`getFamilyInstanceIdsByFamilyName` returns instances whose own Name matches the given string, and that Name is really the type name. Callers who pass a family name get the wrong instances or none at all. The lookup should match on the family name of each instance's type, still ignoring case under the invariant culture.

Right now the filter compares `e.Name` against `familyName` with `InvariantCultureIgnoreCase`. For a FamilyInstance that name is the type (symbol) name, not the family name. So asking for "Ventil DN 20" matches only if that happens to be the type's name, and a real family name gets nothing back. The method name promises family-name matching, so I'm fixing the comparison rather than renaming the method. The collector is already restricted with `OfClass(typeof(FamilyInstance))`, so casting each element to `FamilyInstance` and reading `Symbol.FamilyName` is sound. I'll keep the case-insensitive invariant comparison and the empty-list result when nothing matches.

The same method exists in another copy of this utility as a LINQ query, and it needs the same change to its comment and predicate. The tests assert the old type-name behaviour, so they have to change too. One should pass the family's name in upper case and expect every instance back. It should also check that the type name alone no longer matches. Existing callers that relied on type-name matching, such as a test passing "STANDARD", will probably need to pass the family name instead.